The ten small crop preview slots start out empty (null), so nothing is displayed until crops arrive. Code that clears or draws into a slot finds nothing to work on. Each slot should start as a blank, bindable 96x96 image, so the crop panel always has something to draw into and show.

Right now the constructor creates _parallel_a and wb_parallel_a as ten-element arrays. Then it loops and assigns Parallel_A[i] = wb_parallel_a[i]. Nothing ever fills wb_parallel_a, though, so every slot is bound to null. The old comment says fillparalleldraw fills the bitmaps later through ref. In fact fillparalleldraw is meant to clear the slots on each report, and clearing a null bitmap fails or does nothing. Only fillcroped_rect, which replaces a slot through ref with an object's crop, actually produces an image.

The fix is to allocate each slot inside the existing loop before binding it. Each one becomes a 96x96 Bgr24 WriteableBitmap at 96 dpi, matching the pixel format of wb_parallel. I am not going to make fillparalleldraw allocate slots on demand, because then the bound ImageSource would change on every clear. I will update the comment so it describes both roles: fillparalleldraw clears, fillcroped_rect replaces.

I still need to check whether fillparalleldraw assumes a fixed 96x96 size. A test should confirm that all ten slots are non-null and 96x96 right after construction.